The animated checkbox control leaks GDI objects every time it paints. A text brush is created and never released, and the clip regions used while drawing the check animation are not released either. Repeated repaints during animation slowly use up GDI handles. Painting should free everything it allocates.

Today the paint routine creates a SolidBrush from ForeColor to draw Text into m_rtText and never disposes it. Further down it saves the graphics clip as oldClip and works with a curClip region while drawing the animated check, then puts oldClip back. Neither region is disposed. Since this runs on every repaint, and the animation repaints often, the handle count grows until the finalizer catches up or the process hits the GDI limit. I'll wrap the brush in a using block around DrawString. Once g.Clip is restored, I'll dispose both oldClip and curClip. Setting g.Clip copies the region, so freeing oldClip afterward should be fine.

One edge case matters. When m_curState is UNCHECKED the method returns right after drawing the text. The brush is already released by then. The regions are probably created only after that return, but I need to check that no region is allocated before it. A return inside the clip section would also skip the new disposes, so I should confirm there isn't one. A useful test repaints the control many times, in both checked and unchecked states, and asserts that the process GDI object count stays flat.